The HoloAmmoBehaviour code has small readability problems that make it easy to misread. The bioscanner cooldown math stores the modifier-adjusted recharge duration in a variable named as if it were a pause length, so anyone reading the progress calculation may think something is paused. There is also an unused debug field left in the bioscanner state. The color-cache comment sits above an unrelated HUD visibility flag. The color parse helper assigns a value that is overwritten right away. This should be tidied with no change in behavior, so future edits to the bioscan fill are less error-prone.

In the bioscan progress code I read m_recharging, m_rechargeDuration and m_rechargeStartTime from the scanner. I pass the duration through AgentModifierManager.ApplyModifier with AgentModifier.BioscanCooldown, and the result is stored in pauseDuration. That value is the cooldown length after the owner's modifier is applied. It is not a pause. It marks the end of the recharge (start plus it) and is the divisor for progress. I want to rename it to adjustedDuration everywhere it appears. That covers the initialization to -1, the catch fallback, the greater-than-zero guard, the remaining-time calculation, and the Clamp01 division. The semantics must stay identical. A missing owner, a zero duration or an exception leaves the value at -1. While recharging, that still yields progress 0. When not recharging, progress is still 1. The NaN/Infinity guard on rem stays as it is.

Three smaller cleanups go along with this. The _bioDbg float is a leftover debug field. I should confirm across the partial class that nothing else reads or writes it before deleting it. The "Cached color parsing" comment is currently above HudVisible. It belongs next to the _colorCache doc comment, so I will move it there. In the color helper, the `c = default;` before ColorUtility.TryParseHtmlString does nothing, because the out parameter is always assigned by the call. The compiler has no definite-assignment need for it either, since c already comes from TryGetValue's out. I will drop it.

None of this should change runtime output, so there is no new behavior to test. If there is any coverage of the bioscan fill, a check should pin that progress is 0 when recharging with no owner, and 1 when not recharging. It should also confirm the midpoint (start plus half the adjusted duration) gives 0.5. A build confirming that no other partial file references _bioDbg is the main verification.